The report export has two faults. When a boundary has members, its summary line gives the key and measure of the last member read instead of the boundary's own values, so exported reports misattribute measurements. Also, if the output file cannot be created (bad path, file locked, no permission), the export throws out of the method. The failure does not go through the usual handling, where a message box appears and the export reports failure. The summary line should always carry the boundary's own key and measure, and a failure to open the file should be handled the same way as a failure while writing.

In the export method, the StreamWriter is created before the try block. The try block's catch shows the exception message in a box and returns false, and the finally block restores the cursor and closes the writer. Because the constructor runs outside the try, a failure in new StreamWriter(fileName) skips the catch and the cursor restore. The exception then goes to the caller. That contradicts the comment saying Export catches exceptions thrown while writing and reports false.

I'll declare the writer as null, move its construction into the try, and guard writer.Close() in the finally with a null check. An open failure then shows its message, sets success to false, and still restores the cursor. I prefer this to wrapping the constructor in its own try/catch because that would duplicate the message-box handling. A using block would also fit, but it would not keep the existing catch and cursor logic together as cleanly.

The second fault is in the boundary section of WriteReport. After writing the boundary line, the loop over memberIds calls measurementDetailsGetter with out parameters, and that call overwrites key, measure, closed and boundaryPoint with each member's values. The summary line after the loop then reads key and measure, so it reports the last member's values whenever any members exist. It is only correct when memberIds is null or empty. The existing comments describe this behaviour, but the summary line is meant to describe the boundary, so the behaviour is wrong.

I'll copy key and measure into boundaryKey and boundaryMeasure right after the boundary line is written, before the member loop, and use those copies in the summary line. I considered separate out locals for the member read, but the getter's long out list means I would need a whole parallel set of variables. Saving the two values that are needed later is the smaller change. The member lines only use label and memberPoint, so they are unaffected. I'll also update the comments that currently describe the last-member behaviour. closed and boundaryPoint are overwritten in the same way. I need to check whether the location section after the summary relies on them, and if so whether it expects boundary values. That goes beyond this change, so I will look at it but leave it as it is.

Tests should cover three cases. With several members, the summary line must carry the boundary's key and measure, not the last member's. With a null member list, the output must be unchanged. When Export gets a path that cannot be opened, it must return false instead of throwing, with no exception from the finally. Edge cases are an empty member array and a failure partway through writing, where the partial content should still be flushed by Close.